The test harness always runs the program against the single mailbox.xml laid out when the run folder is prepared. It always waits for the headset to answer before handing control to a test. That means a test cannot check call-log behaviour for particular mailbox contents, such as far parties with no name or calls where both ends are the user. A test also cannot exercise a Lync sign-in that arrives before the headset is set up. Tests need to be able to supply their own mailbox data per run and to start the program without waiting for it to be ready.

Right now Bridge.Start starts the stack server and the program's placeholders, then calls bridge.Do() whenever both stackServer and lync are true. Per the comment, that waits until the headset answers, which means the program has subscribed to the headset and to the Lync client. The mailbox data comes from Prepare. Prepare runs once per test run through runFolder and copies lync.xml, mailbox.xml and directory.txt from the DataFolder metadata into the temp folder. So every test sees the same mailbox, and no test can observe the window before setup is finished.

I'll add two optional parameters to Start. The first is a mailbox string: when it is given, Start writes it over mailbox.xml in the run folder. When it is null, Start copies the stock file back from DataFolder. That copy-back matters because the run folder is shared across the test run, and a test that wrote custom data would otherwise leak it into every later test. The second is ready, defaulting to true, which adds a third condition to the existing stackServer && lync check before the initial Do(). With ready false, Start returns as soon as the program is launched. I'm keeping the defaults so existing callers are unchanged. I'm also not rebuilding the run folder per test, because that would repeat all the file copying and the account setup.

Start now needs the DataFolder path too, so the metadata lambda inside Prepare becomes a static Metadata(key) helper that both Start and Prepare call. Start reads runFolder.Value before writing, which probably forces Prepare to run first, so the folder exists.

The new tests should pin down several behaviours. The first is call logs built from a custom mailbox where the far party has no name, or where the user is on both ends: the expected CallLogInfo values show no name, and the address stays empty when the user is on both ends. The second is that a sign-in arriving before the headset is set up does not fail, and that GetNetStatus afterwards reports netStatus=1. The product side guards btw against null for that case. That test waits on the directory FindOne for alice before signing in. The third is that repeated counts while logs are still being sent return Count=2. The fourth is that each state of a dialed call is reported exactly once.